Customer details on this page are written into labels exactly as stored. A billing name, address, city, state or zip containing characters like &, < or > breaks the layout or is read by the browser as markup. These values should always display as the literal stored text.

Inside the customer.Read() loop, Bill_Name and Bill_Address1 go straight into lblCompanyName.Text and lblAddress1.Text. Bill_City, Bill_State and the zip are collected and then joined into lblCityStateZip.Text. A Label writes its Text to the page without encoding, so any markup characters in the database reach the browser unchanged. That is the cause. I want to encode at the point of assignment with Server.HtmlEncode, which keeps the markup and the label types as they are. For the city line I can encode the whole joined string once, because the ", " and " " separators contain nothing that encoding alters.

The invoices page has the same pattern: TableCell.Text takes raw reader values for the description, customer name and address. Those cells need matching encoding with HttpUtility.HtmlEncode. lblCustomerBranch comes from CustomerBranch and lblCustomerStatus comes from s. I still need to check where both values originate. Null columns are fine where ToString() is used, because ToString() and HtmlEncode handle empty strings. A test should store a name such as "A & B <i>Co</i>" and confirm that the page shows exactly that text, with no italics.